The label design classes are full of redundant wrapping. Integer bitmap dimensions get passed through Convert.ToInt32, and the constructor keeps a Task in a local that is never used. This noise obscures what the sizing code does and draws compiler or analyzer warnings. I want the same behaviour with clearer code.

In this label class the canvas width W comes from the Logo_Header resource's Bitmap.Width, and the sibling label designs read logo, ce, nowaste and barcode heights the same way. Every one of these is already an int, so wrapping it in Convert.ToInt32 converts int to int and does nothing. The constructor also stores the result of Task.Factory.StartNew for generate_thread in Task1, which nothing reads. I'm dropping both. The thread still starts as LongRunning, and if Logo_Header is missing the null cast still fails in the same way. The comment already documents that. I keep Convert.ToInt32 only where a double is rounded, as in the Width * 0.67 scaling, because there it really converts the value. This is purely a cleanup with no change in behaviour. A test only needs to confirm that generated label bitmaps keep the same dimensions, for example W equal to Logo_Header's width.